In AnimationManager, the cached WaitForSeconds fields that hold the Worduken instantiation delay, the rack deploy delay and the stop-game delay all end in "DelayCoroutine". They are not coroutines, though. They are wait objects created once in Start and then yielded inside coroutines. Each name also sits right next to a float serialized field with nearly the same name, such as stopGameDelay. Readers confuse the duration, the wait object and the coroutine methods (for example DelayStopGameCoroutine). I want these fields renamed so the names say what they hold. Behavior and timing must not change.

Today Start builds three WaitForSeconds instances from the serialized delay values: wordukensRackDeployDelayCoroutine from wordukensRackDeployDelay, stopGameDelayCoroutine from stopGameDelay, and wordukensInstantiationDelayCoroutine from wordukensInstantiationDelay. These instances are yielded in three places. The first is the move-replay path, right after the "YOU PLAYED {0}" text and before the switch on move.WordukenUsed. The second is DelayWordukenInstantiationCoroutine, before InstantiateWordukens is called with inReplay: true. The third is DelayStopGameCoroutine, between setting "GAME OVER!" and calling gameManager.StopGame. The trouble is the naming alone. A field called stopGameDelayCoroutine reads as though it were the coroutine, yet DelayStopGameCoroutine is the real one. The name also differs from the float stopGameDelay only by a suffix that describes it wrongly.

I'm choosing the suffix "Wait". It names the type's role (a WaitForSeconds) without repeating "Delay", which already belongs to the float fields. The other option in the same class would be to copy selectionDelay, generationDelay and transitionDelay, which are WaitForSeconds built from "...DelayUnit" floats. That doesn't work for these three. Their source floats are already named "...Delay", so plain "...Delay" names would collide with them. Renaming the serialized floats instead would risk losing values saved in scenes and prefabs unless I add FormerlySerializedAs. That is more churn than this needs. The cached fields are private and not serialized, so renaming them has no effect on saved data.

Nothing about construction or yield order changes, so the timing should stay the same. The fields are private, so references outside this class should not exist. Still, a project-wide search for the old names is worthwhile, in case reflection or string lookups use them. There is no logic to test directly. The useful check is that the project compiles and that a replay still pauses at the same points: before the Worduken branch runs, before wordukens are instantiated, and before StopGame fires after the game-over text.